When a team has an even number of heroes, the battle team view loses a hero. The second-to-last hero never appears, neither in the grid nor as the substitute. Every hero should be shown, with the last one still shown alone as the substitute.

The loop walks `preHero` two at a time and builds a grid cell only when `i + 2 < preHero.Count`. With an odd count that works: for seven heroes, i = 0, 2 and 4 give three pairs, and at i = 6 the branch fails, so the last hero probably goes to the substitute path (`m_tiBuObj`). With an even count, at the final step i is Count − 2. The condition fails, so that iteration falls through to the substitute path. Index i, the second-to-last hero, is never placed in a cell. The comment says the last pair gets split, but the code never does that.

I want to keep the loop shape rather than restructure it. I will enter the cell branch whenever `i + 1 < Count`. The cell takes two heroes when `i + 2 < Count` and one otherwise. When `i + 2 == Count`, I step i back by one so the next iteration lands on the last index. There the branch fails and the substitute handling runs as before. A test should pin down these cases. Count 2 should give a single-hero cell followed by the substitute, and count 8 should give three pairs before that. Count 7 should stay at three pairs and a substitute. Counts 1 and 0 should stay unchanged. I will also correct the comment.